The comms protocol layer still refers to GUI namespaces and to types that live elsewhere, so it cannot build apart from the UI and carries stale imports. Decouple the comms and model code from the GUI and make event raising less awkward to call.

This base class in the WorkbenchProtocol namespace imports Workbench.Q04plus.GUI, but probably nothing in it uses a GUI type. Many sibling comms and model files have the same stale imports of GUI.Sheets.ViewModel, VisualHint.SmartPropertyGrid and Model.Report. Some also import SystemData as a namespace when it seems to be a type, which needs `using static`. A few others need a ProtocolStack alias or a partly qualified JsonRPC.Request. So the comms code cannot compile as a layer of its own. Dropping the GUI using here is the local part of that cleanup.

RaiseEvent currently takes an object[], so every caller has to build an array. Making it `params object[]` lets callers pass the arguments directly. Existing array-passing calls still bind the same way. One edge case is a call that passes a single null or a single object[] meant as one argument, since the compiler expands those differently. A build of the comms layer without the GUI reference is the real check.